The main menu's music and sound settings track their on/off state with bare 0 and 1. The toggle handlers already pick the on/off indicator objects through the existing ON and OFF names. The startup code that restores the state from PlayerPrefs still uses literal indices. Readers have to remember that status 1 means "off", which is the reverse of the pref value, where 1 means "on". That is easy to get wrong when editing. The on/off state and indicator handling should read the same way everywhere, with no change in behaviour.

Two places in MainMenuScript set musicStatus and soundStatus. The first is the toggle logic, which flips the "Sound" and "Music" PlayerPrefs. It already calls soundOnOff[OFF] and musicOnOff[ON] to show the right indicator, but it assigns soundStatus and musicStatus as 1 or 0. The second is the startup block that restores state from the prefs. It uses raw 0 and 1 for both the status and the array index. The comment there says a pref of 0 maps to status 1, "the OFF index". So OFF is 1 and ON is 0, and the status value doubles as an index into the indicator arrays. The inverted meaning between the pref (1 = on) and the status (1 = off) is exactly the kind of thing a bare number hides.

I want every status assignment and every indicator index to use the ON and OFF names that the class already uses. I'm not adding a new enum or bool field. The status is probably compared or used as an index elsewhere, and the arrays are already indexed by these names. Reusing the existing names keeps the change mechanical and keeps the stored integers the same.

This is only safe if ON really equals 0 and OFF really equals 1. I'll confirm their declarations before relying on that. If they were the other way around, the startup block would start lighting the wrong indicator. The visible toggle code is consistent with those values. Turning sound off sets OFF active and ON inactive, which matches the startup code's old [1] active and [0] inactive for the off case. I'll also look at any other code that reads soundStatus or musicStatus and still compares against 0 or 1. That code keeps working, but it would be worth aligning too.

A test should pin down the pairing between pref, status and indicator. Start with "Music" set to 0: musicStatus should equal OFF, the OFF indicator should be active and the ON indicator inactive. Start with "Sound" set to 1: soundStatus should equal ON and AudioListener.volume should be 1. Toggling each setting once from either starting value should flip the pref, the status and the two indicators together.